When typing into the filtering combo box, characters such as *, %, [ or ] in the typed text are treated as filter syntax rather than plain characters. Depending on placement this gives wrong matches or probably an exception from the filter. The typed text should match literally against item text and pinyin, the same way a single quote already does, so searching for names containing these symbols works.

The filtering method clears Items, then calls dt.Select with a LIKE expression that wraps the typed Text in % wildcards against both the item and pinyin columns. The only preparation of Text is doubling single quotes, which keeps the value inside the string literal. In DataColumn expressions, though, * and % are wildcards inside LIKE, and [ and ] are special too. So a typed * or % silently widens the match. A lone [ or ] probably makes Select fail, and a wildcard in the middle of the pattern is probably also rejected, since LIKE only accepts wildcards at the start or end.

I'll move the escaping into a small private static helper that walks the string once. It wraps each of * % [ ] in brackets, which is how DataView filters express a literal character, and it doubles the quote as before. I'm doing it in one pass instead of chaining Replace calls because replacing [ after ] (or the reverse) would re-escape the brackets just inserted. The outer % wildcards stay outside the escaped value. The comment above the Select call needs updating to match. Tests should cover input like "a*b", "50%", "[x]", a lone "]" and "o'k", and check that they neither throw nor over-match. Plain text like "ab" should still keep every item whose text or pinyin contains it.